The description of the scene_import_dxf_underlay tool tells agents to check the result with scene_camera_set and verify_screenshot '3d'. That value looks wrong for the scene view. An agent that follows the hint may get an error or the wrong screenshot instead of the imported underlay. The hint should name the value that actually shows the 3D scene.

The tool imports a DXF drawing as a floor underlay. Its description ends with a hint for seeing the result: scene_camera_set plus verify_screenshot '3d'. The other tools probably call the 3D viewport 'scene', so '3d' is likely not a value that verify_screenshot accepts. Agents copy these hints word for word, so a wrong value is a real failure and not just a matter of style. Before I edit, I need to check which values verify_screenshot accepts in scene_camera_set, and confirm that 'scene' is the one for the 3D view.

The fix is to the description text only. Changing the tool to also accept '3d' as an alias would widen an API just to cover a typo in one hint. The rest of the description stays as it is: the folder name, the units rule, ASCII-only input and the single undo step. I should also search the other tool descriptions for '3d' as a screenshot target and correct them the same way. A test could check that the description names only valid verify_screenshot values.